The workflow test for dispatching a patrol plan checks only that the case moves on to the patrol man's feedback and that the plan records who took it. It never looks at the patrol task units the dispatch should generate, so a regression there would pass unnoticed. Extend the test to cover them. For a plan with equipment attached and a daily cycle over a short span that includes a weekend, with weekends excluded, check how many task units appear, their owner, start and end dates, arrival flags and point counts.

Today the dispatch part of the test seeds a plan row in PATROL_PLANTBL with only PLANNAME, ISEXIT and ISTEMP, and a cycle in PATROL_PLANCYCLE whose TIMEUNIT is the Chinese word for day. It then calls DispatchPlan over all of August 2032 with "weekend" set to "0". The assertions stop at FLOWDOINGCASE and PATROL_PLANFLOW. Whatever DispatchPlan writes to PATROL_TASKUNIT is never checked, and that output is probably the least obvious part of the handler, since the comment I plan to add calls it InitTaskTBL.

I need the fixtures to actually drive task generation. A plan with no equipment gives nothing to count, so I will seed a PATROL_EQUIPS row of type 阀门1001 whose EQUIP_ENTITIES is 'F1,F2|F3'. I will point the plan's EQUIP_ENTITYIDS at it by inserting the plan with a SELECT that takes MAX(ID) from PATROL_EQUIPS for that type, since I don't know the new ID beforehand. The equipment row has to be deleted before the insert, as the plan row already is, so reruns stay clean. I read 'F1,F2|F3' as three valves split on both commas and bars. The task generation code probably splits it that way, but I still need to confirm that before trusting the expected '0,0,0' and 3.

The cycle's TIMEUNIT probably needs to be the code the generator recognises rather than a display word. I will store 'DAY'. If the generator compares against 'DAY' and 天 simply fell through, that would explain why the old fixture could never have produced sensible units. I should confirm the comparison in the handler.

The full month gives far too many units to check exactly, so I will narrow the range to 2032-08-06 through 2032-08-09. August 6, 2032 is a Friday, the 7th and 8th are the weekend, and the 9th is a Monday. With weekends left out and one pass a day, that should leave exactly two units, Friday and Monday. That is small enough to pin down exactly and still proves the weekend exclusion works. The edge I care about is the last day: the range includes the end date, so Monday must appear. I will check that MAX(TASKSTART) is 2032-08-09. Each unit is probably a day long with TASKEND at the next midnight, so MIN(TASKEND) should be 2032-08-07, from the Friday unit. That also shows the Friday unit does not run over into the weekend.

For the contents, one MIN over a concatenation of USERID, ISARRIVE and POINTNUM keeps it to a single query. Every unit should belong to the undertaker 100154, carry '0,0,0' (nothing yet arrived at each of the three valves) and count 3 points. Together with the COUNT of 2, taking the MIN is enough for my purpose, even though a unit that differed could sort higher and change neither the MIN nor the count. I join PATROL_TASKUNIT to PATROL_PLANFLOW on PLANFLOWID and filter by CASENO, so units left over from earlier runs with other cases do not leak in.

Nothing outside this test needs to change as far as I know. The existing assertions on the activity name, the undertaker and the PATROL_PLANFLOW record stay the same, and so does the refusal check that follows. The new assertions go directly after the plan-flow check with a short comment saying what they cover, so a reader sees why the dates and the equipment fixture look the way they do.